The test suite organizes its fixture data by bare numbers such as "015", "016", "001" and "002", and its comments cite "Issue 15" and similar numbers. Those numbers mean nothing to a reader who does not know the old tracker or component numbering. The data folders and comments should be named after the component or test class they serve, so the suite can be read and kept up on its own terms.

In the printer status panel tests, AddPrinterFolder copies idle.status from data/015, and PrintQueuesJobOnCurrentPrinter opens box.stl from data/016. The class comment starts with "Issue 15:". I want the folders named after what owns them. idle.status belongs with the StatusFileTypes tests, and box.stl belongs with the ButtonPanel tests. That matches how StatusFileTypesTests, ModelServerTests, ButtonPanelTests, PrinterOptionsTests and LordaRenTests point at the same files, so every reference must move together. A half-done rename would leave tests failing with missing-file errors.

I could copy the files into a folder per test class. I don't, because these files are shared on purpose, and one copy per kind keeps them from drifting apart. Here I only change the two path segments and drop the "Issue 15:" prefix from the comment, leaving its wording otherwise alone. The temp-directory prefixes such as "bp016-" and "po004-" in the other classes can stay as they are, since they are only unique names. The data directories themselves must be renamed, and the project's copy-to-output entries probably need a check too, so the files land under the new names in the base directory. No new test is needed. The existing tests passing after the rename show that every fixture still resolves.